In the document-printing tab, the "Parâmetros Padrão" button label is probably cut off because the button is too narrow for its text. The full label should be readable and the button should not crowd or overlap "Parâmetros" beside it.

Right now the tab's buttons are placed at fixed x positions 124, 240, 356 and 472 through the Botao helper, all on row 218. The steps are 116 apart, so the helper probably gives each button a default width a little under that. "Parâmetros Padrão" is much longer than "Limpar Lista" or "Parâmetros", so at the default width it probably gets clipped. I could shrink the text or change the helper's default for every button. That would touch every screen, so I would rather widen just cmdListParam to 135 after it is made.

Widening it moves its right edge to 491, past where cmdParam starts at 472. So cmdParam has to shift right, to 497, to keep a small gap. The other buttons and the grid below stay where they are. Other forms with long labels need the same per-button fix. I should check that cmdParam's new right edge still fits inside the tab, and look at the layout by eye to confirm nothing is clipped or overlapping.